The sizing code for the overlay render texture is hard to follow because its variable names say the wrong thing. One named as a half film height holds the full 1600-pixel height. Another, called pixels-per-unit, is really the quad's height in pixels. A third, called units-per-pixel, is really the quad's width in pixels. A comment exists only to excuse the first name. I want the names and comments to describe what the values are, with the render texture size unchanged, so the math can be reviewed and maintained.

Right now the method sets filmWidthPx and filmHeightPx as local values. It halves only the width, into halfFilmWidthPx, but also copies the full height into halfFilmHeightPx, with a comment saying the name is misleading. It then works out how many world units the camera sees at the given depth, and scales the film pixels by the quad's share of that span. The two results are called unityPixelsPerUnity and unityUnitsPerUnityPixel. Both are actually quad dimensions in pixels, height and width, and they become the two sides of the RenderTexture after multiplying by textureSizeScaleFactor. So the problem is naming, not arithmetic.

I will drop halfFilmHeightPx and its apologetic comment and use filmHeightPx directly. Since that variable was only an alias, this changes no numbers. I will rename the two results to quadHeightPx and quadWidthPx, update the comment on the height calculation, and use the new names in the RenderTexture constructor. I am deliberately not touching the formulas. Width still uses halfFilmWidthPx and height uses the full film height. Whether that asymmetry is correct needs its own look, and mixing it into a rename would hide a behaviour change. The comment above the texture mentions a factor of 2, and I should check whether it still matches the code it sits on.

These are all locals, so nothing outside the method should need updating, though a quick search for the old names costs little. A test should fix the RenderTexture width and height for a known depth, field of view, aspect, width, height and scale factor. The values should be identical before and after the rename, including the truncation from the int cast.